Opening an item report from an entity's edit view fails when that entity has no template. The helper tries to build a per-template user setting key for item reports, and for template-less entities this ends in a null reference instead of the report configuration dialog. Such entities should behave like overview reports and other callers do: with no per-template key, the default configuration is looked up without one. This matters because users cannot print or configure item reports for those records at all. Entities that do have a template should keep their per-template configuration unchanged.

Right now, in three places where report configuration is prepared, the helper computes `userTemplateKey`. It does this only when `_isItemReport` is set and `_viewModelBase` is an `EditViewModelBase<TDomain>`. It calls `GetOrCreateUserTemplateKey(editViewModelBase.Entity)` and reads `.Name` directly from the result. That value then goes to `ConfigurationHelper.GetDefaultConfiguration` as its last argument. The comment before the first site already says callers without a per-template key pass null and the default configuration is found without it. So null is a value the lookup is meant to accept.

Inside `GetOrCreateUserTemplateKey`, the first step is `GetTemplateTypedId(entity)`. The method then builds the category and the setting key from the entity, and the final key from that id. The branch that depends on production orders uses the template id. When the entity has no template, that id is probably null, and the rest of the method either throws or builds a key from nothing. Either way the item report path breaks for template-less entities. I still need to check what `GetTemplateTypedId` returns in that case. The fix assumes it returns null rather than a default struct.

My fix has two parts. First, `GetOrCreateUserTemplateKey` returns null right after computing the typed id, if that id is null. This happens before any category or key lookups, so nothing downstream sees a missing id. Second, each of the three call sites reads the name with `?.Name`, so a null key becomes a null `userTemplateKey`. That puts these entities on the same path the comment describes for overview reports. `GetDefaultConfiguration` already handles that path, so no new fallback logic is needed. The alternative would be to check for a template at each call site before calling the method. But that copies the same check three times, and the method is where the template id is resolved anyway. Throwing or building a placeholder key would keep the bug, or create stray user settings under a meaningless key.

Edge cases. Entities with a template still go through the whole method, and the production order vs. other entity logic is untouched. Overview reports and non-edit view models never call the method and stay as they are. The return type `NorrorelUserSettingKey` is a reference type, so returning null is fine. I should search the project for other callers of `GetOrCreateUserTemplateKey` that dereference its result without a check. If this file is the only consumer, those three sites cover it. The name of the method now overpromises a little, since it can return nothing. Renaming it seems out of scope for a bug fix.

Nothing else in the configuration flow should need to change. `CreateSelectConfigurationUserSettingKeysForBatchProcessing` and the report definition filtering do not depend on the template key. The three blocks stay structurally identical, which keeps them easy to compare.

A test should open an item report from an edit view model whose entity has no template. It should assert that no exception is raised and that `GetDefaultConfiguration` receives null as the user template key. A second case should use an entity with a template and assert that the key's name is still passed through, for both a production order and some other entity type. If practical, a third check should confirm that no user setting key is created for the template-less entity.